Plasma bolts don't travel once fired. They sit where they are released, so a hit only happens if the test harness sends a touch. They also don't respect which way the character faces. Firing should send a bolt quickly across the room in the direction the character faces, including to the left. A missile fired while facing left should also fly left, with the camera following it. The weapon tests should check all of this, so that shooting left can't silently break.

Right now `Shoot` holds only `damage` and its trigger handler. Nothing moves the object. `Scenes.Thrown` builds the three bolts with a trigger collider and a `Shoot`, and builds the gel and sentry-box pools with a `Rigidbody2D`. A `bool` picks between the two. So the bolt tests pass on scripted `touch` commands alone, and a bolt fired while facing left is no different from one fired right. The comment I plan to write says an unparented bolt keeps its own world scale. That means I can't count on the character's flip carrying over. Each time a bolt is enabled, I'll set its x scale from the sign of the character's `localScale.x`. `Update` then moves it along x at `speed` in that direction. I'll pass the firing character into `Thrown` in place of the `bool`, so the bolt pool knows its shooter, and set a speed that crosses the NPC spacing in well under a second.

The missile test gets the same treatment. After the existing guiding checks, I'll face left with a LeftArrow tap and fire, then wait 30 frames. The missile should then be past x = -4, and the camera rig should sit 2 units behind it. What the missile does when facing left still needs a look alongside this.

For plasma, I'll let 10 frames pass after release and assert the bolt is more than 2 units ahead of `PlasmaMuzzle`. Then I'll face left and assert the next bolt is more than 2 units behind it. I'll also touch the already-dead Walker with that bolt and expect `Stats.killed` to stay at 1. The harness should refuse a touch when either collider is switched off, and report it rather than firing the trigger. Last, the Scientist hit must still leave one life and two injuries.